Entity helpers misbehave on two everyday inputs. SetProperty does not reliably set a bool property from the string "True", and does not reset it to false when the value is null. Sort by a property that holds null on some items does not give a usable order. Both should work, so that loosely typed values and missing data can pass through these helpers.

I want the test Order type to have a plain bool property, Paid, so SetProperty gets exercised on a non-nullable value type. Setting it from the string "True" should give true. Setting it from null should give false, the type's default, and not throw or leave the old value. I still need to check how SetProperty converts values today. My guess is that it passes the value to a general conversion that copes with strings and references but not with null for a value type. The fix belongs there: null for a non-nullable value type becomes the default. That is better than making callers pre-convert, since the helper's whole job is taking loose input. The existing checks that a mismatched value ("not a customer") leaves Customer untouched must keep passing.

For Sort, an item whose sort key is null probably breaks the comparison, or ends up somewhere unpredictable. I'll add an order with a null Name to the existing list and pin the exact order of Ids returned by Entity.Sort(list, "Name"): 4, 2, 1, 3. That puts the null item first under the default direction. The test should cover both the bool conversion and the null-key ordering. I also need to check that the existing Id sorts, both default and with the explicit type and flag, still produce 10, 9 and 9, 10.